Once the update manager server is published over IPC, it stops answering after it has sat idle for a while. Remoting gives the published object a limited lifetime lease, five minutes by default. When that lease runs out the object is dropped, and later calls from client programs fail even though the server process is still running. The server should stay reachable for as long as it is published, until it is deliberately uninitialized, whatever the server implementation is. This matters because clients may connect at any time, long after startup.

Today InitializeServer registers an IpcChannel named after the id and calls RemotingServices.Marshal on the server. Nothing else touches the object's lifetime, so it gets the default lease from LifetimeServices. When that lease expires without renewal, the remoting infrastructure disconnects the object, and clients calling through the channel fail. UninitializeServer only disconnects the object and tears down the channel.

The server comes in as an IUpdateManager, so this library does not control the concrete class. Overriding InitializeLifetimeService to return null would have to be repeated in every implementation. Changing LifetimeServices.LeaseTime globally would affect every remoted object in the process. Instead I create a ClientSponsor once Marshal succeeds and register the server with it, so the lease keeps getting renewed while the server is published. I keep the sponsor in a static field next to _channel. On a failed initialization, such as another instance holding the channel, the exception path runs before the sponsor is created, so the field is never overwritten. In UninitializeServer I close the sponsor and clear it before calling Disconnect, because once the object is disconnected it no longer has a lease to unregister from. While I am in this file I also turn the Logger auto-property initializer into an explicit getter over a readonly static field. The value is the same; it probably just suits the language version the project builds with.

A test should shorten LifetimeServices.LeaseTime to one second and LeaseManagerPollTime to 100 milliseconds before initializing. It should then take the ILease from RemotingServices.GetLifetimeService, wait two seconds, and assert that the lease state is not Expired. The original settings must be restored in a finally block so other tests are unaffected. It should also still check that a second server with the same id is refused, then uninitialize the first.